After a level, the "new skin unlocked" offer should name only skins the player has just earned by meeting their unlock condition. Right now it can also list a skin that was just bought, the default skin, or every skin once the debug "unlock all" toggle is on. None of those are real news to the player.

RefreshUnlockConditions walks skinsData.skins. For each skin whose Unlocked is true and whose id is not yet in knownUnlocked, it records the id and returns the skin. Unlocked is probably true for more than one reason. Judging from the tests, those reasons are being a default skin, being bought, the debug flag that unlocks everything, and a met condition that is not premium. So any of these can surface as a fresh unlock. I want the check to match what the summary promises. A skin counts as news only when it is not isPremium and its condition.DidComplete is true.

I am keeping knownUnlocked so that a skin is reported once. That also means one seen through its condition is not reported again later. I also check isPremium, because a premium skin whose condition happens to report completion should still not be offered as earned.

A test should check a few cases. Meeting gold's level condition offers gold on the completed menu. Buying ruby, the default classic skin and toggling the debug flag should produce no offer.